Salary properties whose value is a yes/no flag cannot be added to an employee's salary property list. Only the other value kinds are supported today, such as the date-time value. The form needs a way to record boolean salary properties alongside those, so reports carry them correctly.

In FrmDev102BL there is a family of _addSalaryProperty overloads. A base one takes the code name, unit code, the from/to period dates and the assign-description flag, and appends an EmployeeSalaryProperty to the ByRef array. Typed overloads call that base and then set the value on the last element; the date-time one, for example, sets ValueDateTime. There is no overload that sets ValueBoolean, so a boolean property has nowhere to go. I add one more overload that mirrors the existing pattern exactly: call the base, then assign ValueBoolean on employeeSalaryPropertys(employeeSalaryPropertys.Count - 1).

Keeping it as an overload rather than a separately named method matches how callers already pick the overload by value type. Overload resolution needs care here. A Boolean value parameter sits in the fourth position, where the base overload has a Date. With Option Strict, a Date argument should not bind to the Boolean overload, but I should still check that callers resolve as intended. A test should confirm that a new element is appended and carries the given boolean, periods and description.